The daily reset of mission rewards is broken in two ways. When the daily gift triggers the reset before the mission list has loaded, no "Receive" flags are cleared, so yesterday's daily missions cannot be claimed again. When the list is loaded, the reset also clears the flags for the first achievements, so those one-time rewards can be collected again. The reset should clear exactly the daily missions' claim flags every day, whatever the load order, and never touch achievement flags.

ClearMissionPlayerPrefs zeroes some counters, then loops from 0 to gMissionMgr.mMissionList.Count-10, setting "Receive"+i to 0. The loop rests on two assumptions: the list is already loaded, and the achievements are the last 10 entries. With the 22 built-in missions this clears Receive0 to Receive11. But achievements start at mID 10, so Receive10 and Receive11 belong to achievements and get reset each day. On top of that, DailyGift calls the reset before ReadScriptMissionInfo has filled the list. The count is then zero, the bound is negative, the loop never runs, and the daily flags survive.

The "Receive" keys are keyed by mission ID, and the daily missions occupy IDs below 10. So I will bound the loop by the constant 10 instead of the list count. That clears Receive0 through Receive9 whether or not the list is loaded, and it leaves every achievement key alone. I could instead make callers load missions first, but DailyGift runs before that load. Even after loading, Count-10 would still clear the wrong keys, so reordering the calls would not fix the problem. Receive0 gets cleared as well, even though the daily IDs run from 1 to 9, and that is harmless.

The comments need updating in four places: the init order note, the note where the achievements start, the doc comment on ClearMissionPlayerPrefs, and the comment above the loop. They should no longer say the reset depends on list length or on load order. A test should call the reset with an empty mission list and check that Receive1 to Receive9 are zero while Receive10 and Receive11 keep their values. It should repeat the check with the list loaded.